This form is full of bare numbers for the Datex/S5 protocol and the plot modes: the default waveform types (0x25, 0x04, 0x09), record main types 0 and 1, the 1490-byte record size, the start and stop codes sent in numeric and waveform requests, and the G3 plot modes 0–8 used across several switches. Readers cannot tell what these mean, and the plot mode numbers have to stay in sync by hand. I want them replaced with named protocol and mode values, with no change in behaviour, so the code is readable and harder to break.

The form works, but it relies on literal numbers whose meaning lives only in my head or in the protocol document. The default waveforms are the bytes 0x25, 0x04 and 0x09. `DTXHeader.r_maintype` is compared against 0 and 1 in two places and set to 0 or 1 in the two request builders. Records are read and allocated as 1490 bytes. `CreateNumericDataRequest` is called with 5 to start and 0 to stop, while `CreateWaveDataRequest` takes 0 to start and 1 to stop. Those codes are inverted relative to each other, which is exactly the kind of thing that causes a silent mistake. The G3 plot modes 0 through 8 appear in `InitializeG3Options`, in the switch that computes the abscissa and ordinate, and in the switch that sets the axis maxima and regression button. Nothing ties those three places together.

The project already has a constants class, `K`, and no other file needs to change. So I'll use names from it rather than scattering local consts or introducing an enum. The enum is tempting for the G3 modes, but `G3PlotMode` is an int used as a dictionary key. Converting it would ripple into every use and into any saved settings, and the protocol bytes are raw wire values anyway. Plain named constants keep the types exactly as they are.

Because several of these appear as `case` labels, the names must be compile-time constants, not static readonly fields. I still need to confirm that in `K`. Their types also matter. `WaveType1`–`WaveType3` are `byte`, so `DRI_WF_INVP8`, `DRI_WF_INVP1` and `DRI_WF_CO2` must either be byte constants or int constants whose values fit a byte. Only then does the implicit constant conversion compile. The same applies to `r_maintype` and `phdb_rcrd_type` assignments, whatever their field types turn out to be.

The central requirement is that every name resolves to the literal it replaces:
- `DRI_WF_INVP8` = 0x25, `DRI_WF_INVP1` = 0x04, `DRI_WF_CO2` = 0x09.
- `DRI_MT_PHDB` = 0 and `DRI_MT_WAVE` = 1.
- `DRI_PH_DISPL` = 1 and `S5RECORDSIZE` = 1490.
- `NF_REQ_CONT_START` = 5 and `NF_REQ_CONT_STOP` = 0.
- `WF_REQ_CONT_START` = 0 and `WF_REQ_CONT_STOP` = 1.
- The G3 names map in order from `SPRvsVTKG` = 0 to `PPVvsTIME` = 8.

Getting `MAPvsSPR` and `PSPvsSPR`, or `SPRvsTIME` and `PPVvsTIME`, swapped would only show up as a wrong axis range or the wrong quantity plotted. Duplicate values would break the case labels at compile time, which is at least loud.

I'm deliberately leaving some literals alone for now: `r_len` 49 and 72, `phdb_class_bf` 0x0C, the `sr_type` 255 terminator, and the 40 and 6 offsets when locating waveform samples. They deserve names too, but I'd rather keep this pass to values `K` already covers than invent new ones here.

For verification, a small test should assert each constant in `K` equals the old literal. Another should build numeric and wave requests with the start and stop names and compare the bytes against previously captured buffers. The G3 options dictionary should still hold nine entries, keyed 0–8 with the same labels. Replaying a recorded data file should still decode physio and wave records identically.